The standalone screens still refer to the custom text view, radio button and search box widgets, and to the dialog callback interface, by their old Fenrevio-prefixed names. The shared widgets now go by their current names, so this code no longer lines up with them. The map/route screen is affected, along with the BLE first-run views, the progress and machine-info dialogs, and the connection-progress activity. Every one of these screens should refer to the widgets by their current names, with no change in behaviour, so the project builds and stays consistent.

The map screen holds its controls in typed fields. `_mapBtn` and `_satBtn` are `FenrevioRadioButton`, `_mapSearch` is `FenrevioSearchBox`, and the undo, reset and save buttons, the two distance values and the elevation label are all `FenrevioTextView`. When the view is set up, each field is filled from `FindViewById`. Some use a cast and some use the generic form, always with the Fenrevio type. The other standalone screens do the same: the BLE skip, connecting and try-again views, the progress dialog, the machine info dialog, the connection progress activity and `FenrevioDialogFragment`. The dialog fragment also takes an `IFenrevioDialogCallbacks`.

The widget types now carry Ifit names: `IfitTextView`, `IfitRadioButton`, `IfitSearchBox`, and `IIfitDialogCallbacks` for the callbacks. Every reference has to follow, or these files stop compiling against them. This is a pure type rename. Ids, listeners, `SetUnitSpecificStuff` and the editor action handling on the search box all stay the same. `SimpleElevationGraph`, `ImageButton`, `Switch` and `LinearLayout` are not involved.

I could keep the old names alive with `using` aliases, or with thin subclasses under the old names. That would hide the rename and leave two names for one widget, which is the inconsistency I want gone. I'll also leave the mixed cast style alone. Some fields use `(T)FindViewById(...)` and others `FindViewById<T>(...)`. Making them uniform is a separate cleanup and would blur this change. The same goes for the class name `FenrevioDialogFragment`. It keeps its name here, and only its callback and text view types move. Renaming the fragment itself is probably a later step and needs its own look at its callers.

The risk that matters is at runtime, not compile time. A direct cast like `(IfitRadioButton)FindViewById(Resource.Id.map_normal)` throws if the inflated view is not that type. The generic `FindViewById<IfitTextView>` can also fail if the layout still names the old class. So the layout XML for the map screen and the BLE, progress and dialog layouts still needs a look, to confirm the inflated elements are the new types. Any other callers that implement the callback interface or use the dialog's `NegButton`/`PosButton` properties must be updated too, and so must any remaining Fenrevio widget references in files I haven't touched yet. A project-wide search for the old names should come back empty apart from the fragment class.

For testing, a clean build is the first check. After that, the map screen should open and show every control: zoom, map and satellite toggles, search, snap, undo, reset, save, the distance values and the elevation label. Those controls should be non-null and behave as before, and that includes search submitting through the editor action. Each BLE first-run view and each dialog should inflate without a cast exception. The dialog's negative and positive buttons should still dismiss it and fire the callbacks.